Field type text that comes wrapped in double quotes, such as a quoted FOLDER(Clients,8), should parse the same as the unquoted text and write back without quotes. We also want the tests to confirm that an unrecognised N(12) type fails rather than parsing.

FieldType.Parse and TryParse take type text such as DATEREP, BOOLEAN or FOLDER(Clients, 8) and write it back in normalised form, for example FOLDER(Clients,8) with length 8. Type text can probably arrive wrapped in double quotes, likely from quoted CSV-style input, and the tests don't yet cover that. The normalisation I want is that the surrounding quotes are dropped and the result matches the unquoted form. Only this test file changes, so parsing either already handles quotes or needs a look elsewhere. I add this as one more InlineData row on TypeTextParsesAndWritesBack, not a separate test, because the expected write-back and length are the same.

The second point is to pin down rejection. UnknownTypeFails only checks X(1). I add N(12) to TryParse expecting false. That guards against a loose prefix or numeric-type match accepting N as a known type. Parse still expects a RESTException for X(1), as before.